Selecting vouchers for a batch on this screen is unreliable. With the type filter set to "All Vocuher", the detail grid for the first listed voucher loads nothing useful. Ticking a voucher that is already in the batch can add it a second time, and ticking one row re-processes every selected row. Unticking a row leaves it in the batch. The header checkbox does not add or remove each listed voucher, and unticking it can crash. The batch should hold each voucher exactly once and follow the checkboxes, including under "All Vocuher".

Several handlers reload the detail grid after the voucher list is rebound. Each one calls GetVoucherMasterDetail with vchrtype.SelectedValue as the voucher type. When the dropdown is on the "All Vocuher" entry, that value is a filter label and not a real type, so the lookup for the first item's Vchr_code probably finds nothing. The real type is available on the list row itself as the VM_VCHR_TYPE data key. In the "All Vocuher" case I will read it from grd_vchrLst.MasterTableView.Items[0] and keep SelectedValue otherwise. These handlers already read Items[0].Cells[4] for the title, so I add no new assumption about the list having a first row. The call appears in many places, once on _IDBVoucherEntry and several times on _VoucherEntry, and every one needs the same treatment or the bug survives on some paths.

The batch in Session["Selected"] has two kinds of broken duplicate check. In the blocks keyed by VcrNo and VTYPE, vv starts false and becomes true as soon as the loop sees any row. So a voucher is appended whenever the batch is non-empty, duplicates included. I will start vv as true and clear it when a row matches on both VM_NO and VM_VCHRTYPE. Matching on the number alone would be wrong under "All Vocuher", where two types can share a number.

The serial-based checks in select_CheckedChanged and CheckBox1_CheckedChanged fail in a different way. vv is set true only for rows that come before a matching SR_NO. A match in the first row blocks the add, a match further down does not, and an unrelated batch with no match also lets the add through. Defaulting vv to true, setting it false on a match and then breaking gives a plain "add unless already present" rule.

select_CheckedChanged loops over GetSelectedItems(). One click therefore re-runs the add for every selected row, and it never looks at whether the clicked box was cleared. I will scope the loop to the clicked row, (GridDataItem)ck.NamingContainer. I keep it as a one-element loop so the body can stay as it is and use continue. When the box is unchecked, I will delete the rows whose SR_NO matches from GL_VCHRMASTER, call AcceptChanges, and store the set back. I guard against a null Session["Selected"], since unticking before anything was added is possible.

The header handler casts chkPassport.NamingContainer to GridHeaderItem when checked and to GridDataItem when cleared. The header checkbox's container is the header, so the cleared path probably throws. The checked path reads lblSno from the header rather than from each row, even though the body runs once per item. Using grd_vchrLst.Items[i] on both paths ties each pass to its own row. On the clear path I will stop when there is no batch, delete DefaultView[0] only if the filter returns a row, and call AcceptChanges so deleted rows stop showing up in later Tables[0].Rows scans. Without that, the new duplicate checks could read deleted rows and throw.

Tests should cover these cases. Ticking the same row twice leaves one SR_NO row. Ticking, unticking and ticking again ends with one row. Unticking with no batch does not fail. Header tick adds every listed row once and header untick removes them all. Under "All Vocuher", the detail grid shows lines for the first voucher's actual type. Two vouchers with the same number but different types can both sit in the batch.